In UITower, when a repeat story dungeon join is processed, the callback for the dungeon helper request always goes on to join the dungeon. It does this even when no helpers came back. The join should only go ahead when at least one helper is available, so the player does not enter the dungeon with an empty helper list.

Right now, after m_joinView.ProcessJoinDungeon() returns true, I call RequestDungeonHelper on the DungeonManager singleton with a callback that ignores its error argument and calls joinRepeatStoryDungeon every time. The callback never looks at the result of the request, so a failed request or an empty response still leads straight into the join. Whatever joinRepeatStoryDungeon sets up afterwards then probably runs without any helpers.

The fix is to read DungeonHelperList from the same DungeonManager instance inside the callback. If it is null or has a Count of zero, I return early. Otherwise I call joinRepeatStoryDungeon as before. I'm checking the list rather than the error argument because the list is what the join depends on. I keep ignoring the error as before. On the early return nothing happens and the user gets no feedback, which still needs a look. A test should check both paths: the join does not happen with a null or empty helper list, and it does happen with a non-empty one.